The LocalPlayerDatabase partial class has accumulated sloppy and misspelled local and parameter names. The pendant helpers take a parameter named `pendanID`. `FindSkinStoreItemInfo` takes `timeSce`. Loop variables are called `keydata`, and `hangingWidget` is used while iterating decorations. Several award checks copy arrays into throwaway temporaries before building a list. These names mislead readers and make the shared logic harder to follow. The wanted outcome is correctly spelled, descriptive names and simpler temporaries, with every method signature's types, return values and runtime behaviour left exactly as they are.

Today the pendant helpers take `int pendanID` and compare it against `pendant.pendantID` or pass it to `LocalResources.HangWidgetTable.Find` and `ThePendantIsOpenUp`. Those helpers are `IsPendantOwnedAndCanUse`, `IsPendantOwned`, `IsCanRenewPendant`, `IsPendantCanUse`, `IsCanRenewPendantShow`, `IsOverduePendant`, `ThePendantIsOpenUp` and `IsPendantUsing`. The field the parameter is compared against is spelled correctly, so the mismatch is just a typo in the parameter. `FindSkinStoreItemInfo` compares `expiredTime` with `timeSce`, which is clearly meant to read "seconds".

The loop over `HangWidgetGiftsInfo.gifts` calls its element `keydata`, and so does the loop over `pendantInfos` in the skill lookup. Neither is a key, so I'll call them `gift` and `pendant`. The decoration cache loop iterates `LocalResources.DecorationTable` but names each `DecorationInfo` `hangingWidget`, which confuses it with `HangWidgetInfo`. It should be `decoration`.

In the three award-check loops, an intermediate `uint[] uintAwards` exists only to feed `new List<uint>(...)`. I'll pass the frame field straight into the List constructor. The lines that change are `receivedCollectActivityAwards`, `ReceivedluckyToyRestoreActivityAwards` and `ReceivedPieceRestoreActivityAwards`. The list is still rebuilt on each iteration. I considered hoisting it out of the loop or using `Array.IndexOf`. That would be a behavioural and performance refactor rather than a naming cleanup, so I'm not doing it here.

The main risk with parameter renames in C# is named-argument call sites: any caller writing `pendanID:` or `timeSce:` would stop compiling. I still need to search the project for those before settling the new names. Positional callers are unaffected. The other partial files of LocalPlayerDatabase are getting the same treatment in parallel, so the names should be consistent. One example is `tailPipeID` in `CheckNewPailPipe`. The method names themselves stay as they are, including the unclear `ThePendantIsOpenUp` and `CheckNewPailPipe`. Renaming public methods would ripple through callers and belongs in a separate change.

The behaviour must stay identical, and the explanatory comments already in place describe it. `IsPendantOwnedAndCanUse` accepts `expiredTimeLeft` of -1 or positive, while `IsPendantCanUse` accepts any non-zero value. `IsCanRenewPendant` requires `CanRenew` non-zero, `ThePendantIsOpenUp` true, and `expiredTimeLeft` exactly 0. `IsOverduePendant` is excluded only when `CanRenew == 1`. The gift check still requires each gift's itemID to resolve to a `DropItem`. None of those conditions should be touched, and the renames must not shadow anything. I need to confirm there is no field or other local already called `gift`, `pendant` or `decoration` in those scopes. The existing `foreach (PendantInfo pendant in pendantInfos)` loops are in separate methods from the skill lookup, so reusing `pendant` there needs a check that it doesn't collide.

Compilation is the primary check. Beyond that, a test should pin a few cases. With Conditions {3, 5, 8}, five owned skins and received {0}, the collect award check returns true. `IsPendantCanUse` and `IsPendantOwnedAndCanUse` should disagree on an `expiredTimeLeft` of -2. `FindSkinStoreItemInfo` should return the entry only when both skin id and duration match.